The context help panel does not switch to the grappled help when the player grapples. Grapple events go out on the game's event service, and the panel listens elsewhere. It also needs a place to assign labels naming the cutter's current mode, with the cut line's label shown while it charges.

Today `ContextHelpUIController` subscribes `OnGrapple` in `Awake` and unsubscribes it in `OnDestroy`, both through the static `EventSystem`. A `GrappleEvent` fired through `Services.Events` therefore probably never reaches it, and the grappled help never appears. I'll move both calls to `Services.Events.AddListener`/`RemoveListener` and keep them paired, so a destroyed panel leaves no stale handler on the bus. That is better than firing on both buses or bridging them. Other `EventSystem` users may need the same look.

For the test, I'll build a panel with the scanner held and call `Start` then `Update`, expecting the scanner help instead of grapple-idle. Then I'll fire a Grapple-state event through `Services.Events` and expect the grappled help, then call `OnDestroy`. Separately, I'll add a serialized array of cutter mode label objects indexed by `CuttingToolController.CutterMode`. `CutLine` is an alias of `Cutter`, so both share one slot. The logic that toggles these labels still needs writing.